Several variables in the gameplay, audio and rendering code have names that describe something other than what they hold. In the pole-like object's physics setup, a value called `width` is really the half-width. Rename these so the code reads correctly, without changing behaviour.

BuildPhysics now calls GetHalfWidth() and stores the result in a local named `width`. It then places one circle of PoleRadius at Position + width and another at Position - width, with an edge between the two points. So the full span is twice that value, and anyone who reads `width` as the full width will misjudge the geometry. The same kind of mislabel shows up elsewhere: `shadowOffset` also offsets the weight fill and stroke, `force` is really a direction to the listener, and `lane` is a sensor box. Those get accurate names too.

Here I will drop the local and use a `halfWidth` value throughout. I still need to confirm that such a member exists, or add it, and that it returns exactly what GetHalfWidth() does, so that the fixtures do not move. This is a pure rename. A test should check that both circle centres and the edge endpoints stay at Position plus and minus the half-width, with unchanged radius and filters.